The diagnostics page decides whose view list to show from an "Account" request parameter rather than the signed-in user, so the administrators-only check follows whatever the request names. Failures during loading also vanish silently. The list should follow the real signed-in user, and errors should be visible.

When LoadViews is requested, Page_Load reads userAccount from HttpContext.Current.Request["Account"]. It falls back to ApplicationInstance.Context.User.Identity.Name only if that parameter is empty. So the account whose rights are checked is whatever the query names. I'll take it from HttpContext.Current.User.Identity.Name instead and keep the existing fallback unchanged. I considered checking the parameter against the user, but the parameter adds nothing once the identity is known.

Separately, two catch blocks are empty. One sits before a finally, the other before session.Close(). When something throws, HTMLString ends up partial with no sign of failure. Each should append an error span so the output shows it. A test should sign in a non-administrator, pass Account=admin in the query, and still get "Views description only for administrators". A signed-in admin with no Account parameter should get the ProjectView entry.